The hype-slash effect script stores "which pony a solo hype slash is for" in a boolean named `sP1`. That name is cryptic next to `solo`, and it is read in many places: the per-phase movement branches, the point-reached check, and the pony-cry and finished messages. The card-target helper also builds its position through a throwaway temporary before assigning it. I want the script easier to read and consistent with the clearer naming being applied across the other move-animation scripts. Behaviour must not change at all: the same pony moves, cries and gets notified as today.

Right now E_HypeSlash keeps three booleans, `newPhase`, `solo` and `sP1`. The only hint at what `sP1` means is the trailing comment "solo for one pony only". In practice `sP1` only matters when `solo` is true. It picks between `MovingCard(true)` and `MovingCard(false)` in each of the three phase blocks of the update loop. In `CardPointReached` it picks which card's x is tested, P1 against `>= 1.59f` and P2 against `<= -1.59f`. In `PonyCry` and `HypeSlashFinished` it picks whether "P1_Pony" or "P2_Pony" gets the message. `Start` sets it true and `HypeSingle(bool p1)` assigns it from its argument.

The problem is purely readability. `sP1` reads like a shortened flag with no clear meaning, and a reader has to trace it back to the declaration comment to learn it means "the solo run belongs to player one". Renaming it `soloP1` ties it to `solo`, which it qualifies. It also matches the wider cleanup that is giving other move scripts names like `pos1`/`pos2`, `p1Target` and `loopsLeft`.

I'll do a plain rename of the field and leave its type and meaning alone. I won't fold `solo` and `sP1` into an enum or a nullable owner. The code hints at that, since `!solo` always means both ponies. But every branch, including `CardPointReached` with its odd `if(sP1) {...} if(!sP1) {...}` shape, would have to be restructured. That is a behaviour-risking change for a naming pass, so that back-to-back if pair stays as is, with only the name swapped. The `SendMessage` strings and the 1.59f thresholds also stay exactly the same.

In the card-target helper, the local `Vector3 v3` is built and then immediately copied into `targetPosP1` or `targetPosP2`. I'll assign the new vector straight to the target field in each branch and drop the local. The values are unchanged: `xVal` with the matching card's current y and z. The `speed*=5` before it is untouched.

Every read and write of `sP1` has to move together. That means the declaration, `Start`, `HypeSingle`, the three movement blocks, `CardPointReached`, `PonyCry` and `HypeSlashFinished`. Because the field is private, the compiler will flag any spot I miss. Other scripts probably only reach this object through `SendMessage` calls like "HypeSingle", so that method name must not change. Those callers still deserve a quick search.

There is nothing new to test, but a regression check should pin behaviour in both solo cases and the duo case. After `HypeSingle(true)`, only the P1 card moves and completion waits for its x to reach 1.59. Then "P1_Pony" gets "PonyCry" and "HypeSlashFinished" with true. After `HypeSingle(false)`, the same holds for P2 with -1.59. With `solo` false, "P1_Pony" gets "PonyCry" and "HypeSlashFinished" with false, as before. The target positions set by the card helper should match the earlier values exactly.